When the client folder has no launcher.json and the launcher runs outside test mode, the launcher cannot name its lease and refuses to start. That is intended, but the refusal should be a controlled failure: a clear error and exit code 1, the same as other start-up problems. It should not escape as an unhandled exception. Players with a broken or incomplete install need a predictable outcome. The integration test for the launcher should also cover this case, alongside the existing premium-name and scan-interval cases.

The theory in LauncherProgramTests copies the built launcher into a temporary client folder, rewrites the scan interval in guard-policy.json, writes the premium marker and starts the process. It always sets MU_SUPREME_BOOTSTRAPPER_TEST_MODE to "1". So every case runs in test mode with launcher.json present. The path where settings are missing and test mode is off is never exercised. Preparing the lease without a name outside test mode refuses to proceed. In Program, the catch around lease acquisition probably only handles one narrow exception type, so this refusal likely crashes the process instead of returning a clean code.

In Program I want a second catch after the existing one. It is filtered by CannotPrepare and hands off to PrepareFailed, which should report the problem and return the failure code. A filtered catch is better than widening to a bare catch of Exception. Unrelated bugs should still surface loudly, and only the known preparation failures become an orderly exit. I still need to check that CannotPrepare recognises the exception thrown for a nameless lease, and that PrepareFailed returns 1.

For the test, I add a fourth optional boolean parameter, withLauncherSettings, defaulting to true, so the three existing InlineData rows stay unchanged. The new row uses the valid premium name and a five-second interval, so the only differences are the missing settings and test mode being off. It deletes launcher.json and sets test mode to "0", because test mode probably tolerates the missing name. The case should pin down exit code 1, which an unhandled crash would not reliably produce.